The employee setup report still declares its per-employee deduction variables, and the parameters of its deduction helpers, with the old `Deduction` type. Deduction records are now represented as `EmployeeDeduction`, and other reports are moving to it as well. This report should use the same type so the project builds consistently and the report keeps producing its deduction and deduction-status sections.

In `EmployeeSetupReport`, `oDed`, `oDed1`, `oDedSta` and `oDedSta1` are typed as `Deduction`. `private_DeductionStatus` and `private_Deduction` also take a `Deduction` parameter. `private_DeductionStatus` reads members such as `Anchor` and compares it against `DedAnchor.Federal`. The deduction report and the `Reports` namespace code are also switching from `Deduction` to `EmployeeDeduction`. So the per-employee deduction record is now probably the `EmployeeDeduction` type, and leaving this file on `Deduction` would either fail to compile or mix two types across the reports.

The smallest fix is to retype the four locals and the two helper parameters. Each helper body touches members of the record, such as `Anchor`, as well as building XML nodes through `Document.CreateElement`. I'm assuming `EmployeeDeduction` exposes the same members, including `Anchor`, with the same meanings. That still needs a check against the class, as do the places in this file where the locals are filled. I'd prefer retyping over adding a conversion or a shim type, because the other reports are making the same straight rename. A test should run the setup report for an employee with federal and non-federal deductions and confirm that the Deduction and Status nodes come out unchanged.